Removing a quantity spread over several random inventory stacks takes the wrong amount. After a partial removal from a stack, the remaining request shrinks by what is left in that stack, not by what was taken. Each stack should count exactly what it gave up, so the total matches the request.

The loop picks a random stack, calls inventory.RemoveAccess with the smaller of shortcut.Quantity and the remaining quantity, and then subtracts shortcut.Quantity from quantity. That read happens after the removal, so it reflects what the stack still holds. If a stack of 3 is fully drained, the reading is probably 0, so the request never shrinks and later stacks get taken too. If only part of a larger stack is taken, the leftover count is subtracted, which can end the loop early or late. The first comment already describes the intended behaviour, but the arithmetic does not follow it.

I will compute the removal amount once, before the call, and subtract that same value. This avoids depending on how RemoveAccess changes the shortcut's quantity. I will also fix the trailing comment so it matches. A test should ask for 5 across stacks of 3 and 4. It should check that exactly 5 are removed in total and that 2 remain, whichever stack comes first.